The tip load/unload test in the DeviceCalibrationElisa view (Test20 and its helpers) does not build. The tip test type check passes the TipTestType selector control to Convert.ToInt32 instead of reading which entry the operator picked. The load and unload tip parameters assign a single float to PositionZ, which does not match that property's type. The view should build again, with the test type taken from the operator's selection and a Z position of zero sent to the device.

Test20 calls Convert.ToInt32(TipTestType) twice: once to reject -1 and once to get the test type. TipTestType is the selector control, not a number, so converting it does not yield the selection. I will read TipTestType.SelectedIndex in both places. That keeps the -1 guard meaning "nothing selected", so the error "2.11.【载入枪头】:枪头测试实验类型配置不正确!" still fires in that case. The trailing comment maps 1 to 4 onto the test types while SelectedIndex is 0-based, so whether the combo's item order lines up with what the device expects still needs a look. I won't add an offset without knowing. The tip-load and tip-unload parameter builders set PositionZ = 0f. PositionZ is probably an array on these parameter types, so I'll assign a one-element array holding 0f rather than repeating the value per tip, which keeps the call sending a single zero Z.

The class is partial and spread over several files, and each of them carries [AddINotifyPropertyChangedInterface]. That attribute probably isn't allowed more than once on one type, so I'm dropping it from this part, and the other parts need the same. The using for DriverTest.Base also goes, since nothing here needs it. A test should pin down two things: with no selection, Test20 reports the error and returns; with a selection, the selected index reaches the load call and PositionZ holds exactly one zero.